Two roof default layers are wrong. In the "Flat Roof Warm decks" construction, the plasterboard ceiling shows a thermal resistance that does not match its own 15 mm thickness and 0.21 conductivity, which skews the calculated U-value. In the "Structural Insulated Panel" roof, the two OSB boards share a name, so the panel probably ends up with only one board instead of two. Both defaults should produce a correct, complete build-up.

Each default roof layer is built by an ElementConfig that calls Add_Element with thickness, conductivity, density, heat capacity and, in the second-to-last slot, a stored thermal resistance. For the OSB and SIP insulation layers that value equals thickness over conductivity: the OSB entries give 19/0.13 ≈ 0.146. The warm-deck "Plasterboard Ceiling" stores 0.06, but 0.015 m / 0.21 is about 0.071. I'll set it to 0.071 so the stored resistance agrees with the layer's own data. I won't pull in another product's figure.

In the "Structural Insulated Panel" group, OSB sits on both sides of "SIP - insulation with timber ", and both configs are named "SIP - OSB". Elements are probably matched or de-duplicated by name when the defaults are applied, so one board is likely lost or replaced. The wall side solves the same problem by naming the second board "SIP - OSB-". I'll use that same name on the roof so the two stay consistent. The second board keeps its own values, including heat capacity 1700 against 1800 for the first. Anything that looks layers up by the exact string "SIP - OSB" may need a check, because a second string now exists.

A test should load the SIP roof defaults. It should confirm that both boards are present, with "SIP - OSB-" directly after the insulation layer. It should also confirm that the warm-deck plasterboard's thermal resistance is about 0.071.